The bulk refresh action for résumés ("resumeRefreshAll") checks ownership through a private helper that is used in only one place. Please fold that check into the action itself and keep its behaviour exactly the same. A missing or empty id list must still be rejected, and the refresh must still run only when every comma-separated id belongs to the current user.

Today `IsOwnResumeAll` returns false when `resumeIds` is null or empty. Otherwise it splits the string on commas, dropping empty entries, and returns false if nothing is left. It then trims each id and calls `IsOwnResume`, stopping at the first one that fails. Only if all of that passes does the case go on to call `dal.ResEditTimeAll(ResumeId)`. The helper adds a method for a single caller, so I want to inline it. I still need to check that nothing else calls `IsOwnResumeAll` before I delete it.

To keep null handling the same, I coalesce `ResumeId` to "" before splitting, so null, "" and strings made only of commas all give an empty array. The `ids.Length > 0` guard then rejects them, as the helper did. `Array.TrueForAll` stops at the first false, just like the loop's early return. `ResEditTimeAll` still gets the raw, untrimmed `ResumeId`, as before.

Tests should cover:
- a null id list, an empty one, and one made only of commas like ",,": each returns the failure string;
- a list with one foreign id: it also returns the failure string;
- a list the user fully owns: it returns a timestamp in "yyyy/M/d HH:mm:ss" form.